Random avatar outfits and equipping clothes both misbehave. A male avatar can be handed shirts, shorts, socks or shoes marked as female. If the player's inventory has no items of one clothing type, building an avatar set from the inventory crashes. Equipping a shirt or shorts can throw a duplicate-key error when several items in the same group are already equipped, and it equips nothing when the group is empty. Male random outfits should skip female-only clothing, empty inventory categories should not crash, and equipping a top or bottom should always leave exactly that article equipped.

There are three separate faults in this manager, and I want to fix them together. The first is in the random avatar set builder. It filters the catalogue's shirts, shorts, socks and shoes only by the exclude list. The method already has an isMale value, but it ignores gender when it picks clothing, so an article whose gender is AbstractArticle.Gender.Female can end up on a male avatar. I'll add a condition to each of the four FindAll predicates: when isMale is true, drop articles whose gender is Female. This keeps unisex and male articles, and when isMale is false nothing changes. Skins have no gender filter today and I'm leaving them that way. One edge case: if the catalogue has only female items of some type, the male list becomes empty. The code after it chooses an index with Random.Range over that list's Count, so I still need to check how it handles a zero-length list.

The second fault is in the inventory-based picker. It calls Random.Range(0, inventoryShirtIDs.Count) and then indexes the list. Random.Range with int bounds excludes the upper bound, so a Count of zero returns 0, and indexing element 0 of an empty list throws. I'll guard each of the four lookups: if the list is empty, pass null to GetArticleByID in place of an ID. I prefer this to skipping the Add, because the caller probably expects the set in a fixed order of shirt, shorts, socks, shoes, skin, and dropping an entry would shift the positions. I still need to check what GetArticleByID returns for a null ID. If it returns null, callers of this set must be ready for a null entry. The skin pick at the end of that block still indexes the full catalogue skins list, and I'm not changing it.

The third fault is in the equip logic for tops and bottoms. For a shirt-group article, the code loops over the group's item types. For each one that is equipped with a different ID, it removes that entry and then adds the new article under article.itemType, inside the loop. If two group entries differ from the article, the second Add hits a key that the first Add already inserted, and Dictionary throws. Also, if no group member is equipped at all, the loop never adds anything, so equipping into an empty slot does nothing. The same pattern exists in the Shorts/Pants branch.

My fix is to leave only the removal inside the loop, and then after the loop add article.itemType with article.ID if that key is not already present, setting hasUpdated in that case. If the same article is already equipped, the loop leaves its entry alone, the key exists, and nothing changes, which is correct. If a different article of the same itemType was equipped, the loop removes it and the Add after the loop puts the new one in. The other item types in the group are cleared, so only one article in the group stays equipped.

I considered overwriting with the indexer instead of using a ContainsKey check. It would work, but the explicit check makes it clear when hasUpdated should become true. A same-ID re-equip should not count as an update.

Tests should pin down the following. Equipping a shirt when two other shirt-group types are equipped leaves exactly one entry, the new article, with no exception. Equipping into an empty group adds the article and reports an update. Re-equipping the same article reports no update. Shorts and pants behave the same way. The random male set never contains a Female-gender shirt, shorts, socks or shoes. The inventory-based set does not throw when one inventory category is empty.